The image library setup code is cluttered with habits that do nothing. After each loaded picture is added to the library, the local variable is set to null. The refresh routine also creates a bitmap at the top that is never used. This reads as if it frees memory or guards against reuse, but it does neither, and it makes the loading code harder to follow. I'd like this tidied so the code says only what it does. Every image must still load and be stored under the same keys as today, including the fallback entries.

Each block in the static setup loads one fallback picture into `bitmapImage` and adds it to `_ImageLibrary`. The blocks cover "GENERIC" and "GENERIC_SCALE" in the SCANNER table, "GENERIC" in GROUP and "SPCI" in BARCODE. Each block then sets the local to null. `RefreshImageDictionary` does the same for images found under `PluginPath`. It declares `img` with an eager `new BitmapImage()`, fills it between `UriSource` and `EndInit`, adds it to the SCANNER, GROUP or BARCODE table keyed by `dir`, and then nulls it.

None of that nulling has any effect. The dictionary holds its own reference to the image, so clearing the local frees nothing. The variable is never read again before it is reassigned or goes out of scope. The up-front `new BitmapImage()` is probably discarded too, because each add site seems to need a fresh instance before it can set `UriSource` again. It is an allocation that never ends up in the library. I want to drop these lines so a reader isn't misled into thinking they matter.

I could move the `img` declaration into each loop body, which would be tidier still. I'll keep the change minimal instead and just leave `img` unassigned at declaration. The compiler's definite-assignment check then tells me for free whether any path uses `img` before creating it. If the build passes, every use is already preceded by an assignment, which confirms the eager allocation was dead. If it fails, I have found a path that was quietly reusing the shared instance, and that needs a look before going further.

Nothing about keys, order or the try/catch handling changes. The fallbacks that `GetImage` relies on ("GENERIC", "GENERIC_SCALE", "SPCI") must still be present. A test should load the library and assert that those keys exist in their tables with non-null images. It should also run `RefreshImageDictionary` against a small plugin folder and check that each vendor, scanner, group and barcode folder name maps to a distinct image from its first png. That guards against any instance being shared between entries.